The menu-building code has two helpers that each attach a SendMessageOnClick to a button so its click reaches a handler on a target. One of them, used by the menu scenes and the character editor, also passes an int argument. The other, used for dialogs, cannot. There should be one way of relaying a button click, with an optional int argument, so the two copies cannot drift apart.

Right now MenuButton passes each part to MenuRelay, which adds a SendMessageOnClick and sets Target, MethodName and IntArgument. The character editor also calls MenuRelay directly for NameButton and NumberButton. In the other file, RelayClick does the same job for the message dialogs but only sets Target and MethodName, so it has no argument. That file also has a stray doc comment that sits above a different summary instead of above RelayClick. Keeping both helpers is just duplication. The only real difference between them is the argument, and that is easy to make optional.

I'll give RelayClick an int argument that defaults to 0 and have it set all three fields in one tuple assignment, the way MenuRelay does. I'll also move the misplaced summary onto it. Then I can delete MenuRelay. MenuButton's lambda and the two editor calls will switch to RelayClick. RelayClick takes a Component where MenuRelay took a Button, and a Button is a Component, so those calls still compile. Existing dialog callers get argument 0. MenuRelay also used 0 whenever no argument was given, and the dialog relays never set IntArgument at all. A test should confirm that each SkinColor button still sends its index i to SetSkinColor, and that the name, number and dialog buttons still reach their handlers.